The Reaper still causes harm when it no longer should. If a swing is already under way and its target dies before it lands, the hit is still applied to that player. If the Reaper is killed partway through a gun volley, it keeps shooting the player. Both look broken in play. A swing on a dead target should hurt no one, and a dead Reaper should stop firing at once.

The swing probably checks only that it started against a target, and never checks again when the hit lands. So a player killed during SwingAttackInProgress still gets the damage and knockback. The volley behaves the same way. Once shooting begins, the remaining bullets probably keep firing on their timer with no check that the Reaper is still alive. I need to add a guard where each one resolves: at impact, the target must still be alive, and before each shot, the Reaper must not be dead. Cancelling the whole swing when the player dies would be wrong, because the attack should still play out and only the hit should be skipped.

The tests have to pin exactly that. In the swing test, the player is killed once the Reaper reaches SwingAttackInProgress. After 1.6 seconds, "clip3" should still be among the Reaper's sounds and externalForceAutoFade should stay zero. In the volley test, the player stands 15 units away and the shot timers are preset. After 0.7 seconds the Reaper is hit for 3. At that point health should be between 1 and 99, which shows the volley really started. It should then stay the same for the next 1.5 seconds.